In the MomentumViewer log viewer, the DICOM, Momentum service and HL7 log lists sometimes stop refreshing. This happens when the service log level is configured below the Error level. When an error-buffer update arrives under that setting, new main log rows are never shown. The lists should keep refreshing whatever the log level, so that users always see current log entries.

In each of the three refresh paths (DICOM, service, HL7), the code checks whether the error back-buffer (dicomEventBackBuffer, momentumEventBackBuffer, hl7EventBackBuffer) is non-null. Right after that it returns early when Globals.MomentumServicesCfg.ServiceLogLevel is below (int)DebugLevel.Error. The return exits the using block, so the context is still disposed. But it also leaves the whole method before the flag reset and list refresh that come later. A flag that main-log rows have set therefore stays true, and the list is not redrawn. Because that return runs every time the back-buffer is non-null at such a log level, the lists can stay stale indefinitely.

I'll delete the three early returns rather than move the flag reset ahead of them. That way the error-buffer query runs regardless of the log level and the refresh code below is always reached. Skipping only the error part would need restructuring in three places for little benefit, since an empty error table just yields nothing. I should still check that no code relies on error rows being hidden at low log levels. A test should configure a log level below Error, fill both the main and error buffers, and confirm that the flag (for example backgroundLogList or hl7List) resets and the list refreshes.